The revoke-permission routines in PermissionManager each call their own differently named helper for the same three jobs: writing a changed ACL back to a file or folder, restoring inheritance afterwards, and dispatching the per-folder revoke step by method name. Some of those names are misleading. One called setDirectoryInheritance actually writes the directory security. Because the names differ, it is hard to tell whether every revoke path persists and restores permissions the same way. I want every path to share one consistent set of helpers, with no change to which accounts get removed.

Each revoke routine in this file follows the same pattern. It reads the ACL and walks the rules, removing matches and setting HasSubinherited when something is touched. It then writes the security object back and, if HasSubinherited is true, calls a helper with the path and IsProtected. The write step goes through several different names. File routines use ModifiyRevokeKeywordFile, ModifiyGrantKeywordFile or modifiyfilesecurity. Directory routines use setDirectoryInheritance, and the inheritance step uses setInheritance. Folder traversal ends by handing a method-name string, "RemoveDirectorySelectedAccountswithExactMatch", to RegisterSubFolderPermission. Sibling files do the same work through yet other names, some of them unclear (qf, op, wcnNI, PMpkiZ, TcXM2Z).

The cost is that nobody can check at a glance that two revoke paths behave alike. setDirectoryInheritance takes the directory security and the DirectoryInfo, so it is probably the ACL write and not an inheritance change. That name invites mistakes. The other files are being moved onto setFilecontroller, setDirectoryController, CheckandAllowInheritance and ProcessDirectoryforRevokePermissions. This file should use the same four so there is one helper per operation across the class.

I am swapping call sites only and leaving the surrounding logic alone. I could instead keep the old names as thin wrappers, but that keeps the confusing names alive and saves nothing. I could also inline the write-back, but each routine would then repeat the save logic the helpers already centralise. The dispatch strings stay exactly as they are, because the comment elsewhere says the string names a per-folder method in this class. Renaming the string would break the lookup.

The file routine with two passes needs care. The comment there says re-reading the ACL throws away the in-memory changes. So the first write must still happen before the Allow pass re-reads, and the second write happens only when SelectedAceTypelist contains "Both" or "Allow". Both writes now go through setFilecontroller, so ordering and conditions are unchanged. The inheritance call stays guarded by HasSubinherited in every routine, and the catch blocks still set IsErrorFreeStatus to False. In the folder traversals, subfolders are still walked before the parent folder is dispatched, and a folder with no subfolders is dispatched directly.

Before I switch, I need to confirm that setFilecontroller, setDirectoryController and CheckandAllowInheritance take the same argument types and do the same saving and inheritance work as the helpers they replace. I also need to confirm that ProcessDirectoryforRevokePermissions resolves "RemoveDirectorySelectedAccountswithExactMatch" the way RegisterSubFolderPermission did. If the old helpers end up with no callers they can probably be removed, but I still need to search the whole class first.

A test should revoke exact-match permissions on a folder tree with subfolders and files. It should check that matching explicit rules are gone at every level and that unrelated rules survive. It should check that inheritance is restored only on items where a rule was actually touched or a removal failed. For a file, removing rights from an Allow rule that leaves only Synchronize should end with that rule dropped, which proves the first write landed before the re-read. A folder with no subfolders should still be processed through the dispatch path.